The HP display doesn't follow the ship properly. When the ship crosses to one side, the display should slide to the matching anchor point and settle there. Today it stops short or never moves. It should behave like the shield display, which gets the same fix.

In HP_loading, the display's parent slides toward vitri2 (diem_mau2) when the ship's local x is at or above 0, and toward vitri1 when x is below 0. Both moves use MoveTowards at 10 units per second. The stop checks are crossed, though. Each branch measures distance to the opposite point, so the parent keeps moving only while it is more than 1 unit from where it is not going. If the two points are far apart, it reaches its target and stays there, since MoveTowards never overshoots, while the check keeps it calling MoveTowards every frame. If they are close, it may not move at all. The shield script Giap_loading_scrip has the same swap.

The fix is to make each distance check use the same point the branch moves toward. A branch then stops once the parent is within 1 unit of its own target, and the threshold stays the same. Flipping sides mid-slide just hands control to the other branch. I'll apply the same change to the shield script and update its comment. The level flow test should place the ship at negative x, run about a second, and assert the HP parent ends within 1 unit of the left point, which that test places at (-8, 0, 0).